The level tests each repeat the same boilerplate. They open a training level from the main screen, turn an image line into its rectangle, and wait a fixed 60 seconds before checking the final watts. This is duplicated across Lab 1 and Lab 2 tests. The final check also only looks for the first "Watts" label anywhere on screen. I want shared, stricter helpers so new level tests stay short and the results-screen check is exact.</want>

The Lab1Lev4 test opens its level with a hand-written sequence: new Game, Wait(1), tap trainingUnpressed, Lab1Unpressed, then visualBtn with a 3 second wait. Bubbles parses image lines with its own Split/Skip(2)/float.Parse lambda. At the end the test waits 60 seconds, asserts "Final Results" is among the labels, and compares the first label ending in " Watts". Lab1Lev1, Lab1Lev2 and Lab2Lev1 repeat the same pattern, and Lab 2 adds an extra Lab2Unpressed tap for its first-click window. So I am moving all of it into Game: a Training(lab, button) factory, a static Rect that Game.Image also uses, and AssertFinalWatts. Lab1Lev2's calculator lambda becomes Game.Type with the same keypad geometry.

Training waits 4 seconds after the level button instead of the old 3 for Lab 1, so every level must have loaded by the time Level() is asserted; the Lab1Lev4 test should confirm that. AssertFinalWatts waits for "Final Results" rather than a blind 60 seconds, then 0.5 s. It requires the first two labels to be exactly "Final Results" and this run's watts. That pins the ordering on the results screen, not just any Watts label. Bubbles keeps its own label regex; only the image parsing changes.